In the weak-reference wrapper for MEPAnalyticalSegment, getValidPtr keeps the resolved native object in a local named only `ptr`. That name says nothing about what the value is. Sibling wrappers are moving to names that describe the role, and this one should match so the pattern reads the same everywhere.

Today getValidPtr does three things in order. It validates m_weakPtr, resolves it through Module1.getObject into a local `ptr`, and passes `ptr` to Module1.validateNativeInstance. It then calls GC.KeepAlive(this) and returns the pointer. The logic is fine. The problem is that `ptr` is a generic name for what is really the object the weak link points at. Other weak-ref wrappers are using `target` for this role. That covers both the getObject-based and tsp-based wrappers for ConduitSizeSet, ElectricalLoadClassificationsData, FabricationServiceButton and the rest. So I'll rename it to `target` here too, rather than something like `segment` that would only fit this one type.

This is a pure rename. The validation order, the KeepAlive call and the return value all stay as they are. Nothing outside the method sees the local, so no callers change. The other wrappers in the set still need a look for leftover `ptr` locals. No new test is needed. The existing tests that touch segments through this wrapper should behave exactly as before, including the exception on a dead weak reference.